Saving changes to a temperature inspection round is not all-or-nothing. The method that updates the header and then clears and re-inserts the detail, air-flow and PT100 mill readings runs each step on its own. If something fails partway, the round can keep the new header but lose some or all of its readings. A null list in particular throws after its delete has already run. Saving a round should either apply fully or leave the stored data exactly as it was, so a failed save never wipes out readings.

Right now ModificarBIO_InspeccionTemperaturasEnc in the business layer calls the DAL header update first. Then it works through three replace-all blocks. EliminarBIO_InspeccionTemperaturasDet with -1 deletes every detail row of the round, and the foreach re-inserts the given list with each row forced onto the header's IdRecorrido. The air-flow block does the same with -1 as the measuring point. The PT100 delete is keyed only by round and company. None of this is wrapped in anything, so each call commits on its own.

That is the cause. A delete that succeeds, followed by an insert that throws, leaves the round with no rows for that list. A null list throws in the foreach after the delete has already run. The existing comment even states that outcome. A failure in the later blocks leaves the header and the earlier lists changed while the later ones are gone or half rebuilt.

The project already has clsConexionBD with IniciaTransaccion, CommitTransaccion and RollBackTransaccion. I'll use those instead of adding a new mechanism. I'll open the transaction before the header update and commit after the last PT100 insert, so all four pieces share one unit of work. On any exception I roll back and rethrow, wrapping it with the original message and the inner exception so callers still see what failed. I considered checking the lists for null up front, but that only covers one failure mode. Insert errors, constraint violations and connection drops still need the rollback, so the transaction is the real fix. The null case then simply rolls the delete back, and I'll update the comment to say so. An empty list still means "no rows", which is the intended replace-all meaning, and that behavior stays as it is.

Whether this works depends on the DAL classes actually picking up the connection and transaction that clsConexionBD opens. That needs a look in the four DAL classes to confirm their Insertar/Eliminar/Modificar methods use the shared transactional connection and don't open their own. If any of them opens a fresh connection, it would commit outside the transaction. It probably behaves like the other business methods that already use this pattern, but I'll check.

One edge case: if IniciaTransaccion itself throws, the catch calls RollBackTransaccion with no open transaction. I should check whether that method tolerates being called with nothing open. Callers that catch exceptions from this method still get one, though now it is wrapped. Any code matching on the exception type would see a plain Exception with the original as InnerException. Nothing else in the file needs to change.

A test should save a round and then force a failure in each later stage: a null flow list, a null PT100 list, and an insert that violates a constraint. After each failure it should assert that the header fields and all three child tables match what was there before the call. A successful save should replace all three lists. An empty list should leave zero rows for that list, committed.